Gameplay and award tuning numbers are written as bare literals all through the sprint mode logic and the entities it drives: pass-distance thresholds, pass scores, the expert time bonus, the level-up bonus factor, and the award thresholds for bad_day, score_o_matic, heated and ace_driver. The same thresholds also appear in the player car and the pass popup. Balancing the game means hunting down each copy and hoping none is missed. I want every one of these values defined once in a central place, with gameplay exactly as it is today.

In the sprint mode logic every tuning value except the level multiplier is a literal. The crash handler drops queued crash times older than `30 * 1000` ms and unlocks bad_day once three or more remain. The level-up bonus is `RemainingTime * 1.0f` times the level multiplier. At level 10, score_o_matic needs a score of at least 3000000, and heated needs `TotalTime <= 8 * 60 * 1000`. The pass handler gives 100 points when `lane > 1` and 500 when `lane > .75f`. Any closer pass gives 2000 points and 500 of extra time, and ace_driver unlocks when `expertCount` reaches exactly 100.

The real problem is duplication. The 0.75 and 1.0 pass thresholds appear here, in the player car's boost increment, and in the popup that decides whether a pass is expert. Nothing ties these copies together, so retuning one can leave the others behind. The same applies to the boost values, turn speed, traffic lane-change timing, bonus amounts, car length and scenery spawn distance in the other files. I am moving all of them onto `GameGlobals`, which the code already uses for `Score_LevelMultiplier`. That keeps one home for tuning and avoids a separate config class or per-file private constants. Per-file constants would fix readability but not the duplication.

Each constant must hold exactly the value it replaces, because this is meant to be a pure refactor. The pass thresholds in this file become `SkilledPassDistance` and `ExpertPassDistance`. The three scores become `Score_CarPassed`, `Score_CarPassed_Skilled` and `Score_CarPassed_Expert`, and the extra time becomes `ExpertTimeBonus`. The awards get `Award_BadDay_Time_Milliseconds`, `Award_BadDay_CrashCount`, `Award_ScoreOMatic_ScoreCount`, `Award_Heated_TimeLimit` and `Award_AceDriver_ExpertCount`. Even the `1.0f` level-up factor gets a name, `Score_LevelUpTimeFactor`, so it can be tuned later. I also need to check the types. `extraScore` and `extraTime` are uint, the score constants are compared against `score`, and the time constants are compared against `Timer.TotalTime`. The constants should be declared with types that compile without casts and without silently changing the arithmetic.

I keep every comparison operator exactly as written: strict `>` for the lane tests, `<=` for heated, `>=` for the crash count and score, and `==` for ace_driver. The `== 100` check exists so the unlock fires only once, and it has to stay equality. The popup uses `< 0.75` to mark a pass expert, while this file treats a lane of exactly 0.75 as expert and the player car gives the expert boost at `<= 0.75`. Those boundaries are outside the scope of this refactor, so I leave the operators untouched. The comment spelling out eight minutes in milliseconds becomes redundant and goes. The bad_day comment still describes a 30-second window, which stays true only if the constant keeps that value.

Other files change in step. The player car, popup, traffic car, bonus handling, car length, scenery spawner and the turbocharged and now_dont_crash checks all switch to `GameGlobals` fields. The popup file needs a `using MotorHeat.Logic;` to reach it. `GameGlobals` itself needs each of these fields added, and that is where the values must match today's literals.

Tests should confirm behaviour is unchanged. Pass scoring should give 100 at a lane of 1.1, 500 at 0.9, and 2000 plus 500 time at 0.5. Crashes at 10s, 25s and 38s should unlock bad_day at 38s, while two crashes in the window should not. The level-up bonus should equal remaining time times the multiplier. heated should unlock at exactly the eight-minute limit and not one millisecond past it. ace_driver should fire on the hundredth expert pass and not again on the hundred-and-first.